When the guild leader agrees to an applicant, the member-list test only checks that the new member's name, score, contribution and rank appear. It never checks that the row's online/offline status, contribution and level are right. A wrong status or level for a freshly admitted member would go unnoticed.

In GuildLeaderTests, the test presses "Agree#6" to accept 新手弓手. It then waits on UIMemberListForm for the string "新手弓手" "25000" "0" "成员", and that is all. The other columns of the member's row go unchecked: the online state, the "0" before the level, and the level "25级". I want to keep that wait but capture the form text it returns. Then I assert that the row shows a status, the "0", "25级" and the name, in that order.

The status depends on timing. The player was probably last seen as the server started, so it can read "在线" or "离线" followed by some number of minutes. Asserting an exact string would be flaky, so I match it with a regex that allows either form and any digit count. This works only if Form returns the form's text. The other tests already rely on that, for example when they pass Form's result to Assert.Contains, so no helper needs to change.